The deck scan statuses have vague names. "Invalid", "Duplicate" and "NotFound" do not say what was invalid, duplicated or not found. Someone reading the deck scan screen code has to look up the scan service to find out that they mean a bad barcode, a household already recorded today, and an unknown household. Please give these outcomes names that say exactly what happened. The deck scan screen must behave as it does now: the same feedback text and colours, the same history badges, and invalid scans still left out of the recent list.

The deck scan view model branches on `DeckScanStatus` in several places. When a scan completes, it adds the result to the recent list unless the status is `Invalid`. The feedback switch sets `ScanFeedbackType`, `ScanFeedback` and `LastResultDetail` for each status. The history row picks `BadgeKind` as Success, Warning or Error. `GetHistoryHouseholdName` uses the stored household name for duplicates and shows placeholder text for failures. `GetStatusBadge` supplies the short badge label. Each of these reads a bare `Duplicate`, `NotFound` or `Invalid`. Nothing at those points tells the reader that a duplicate means "already recorded today" or that invalid means the barcode format was not recognised. Only the user-facing strings carry that meaning.

I will rename the members themselves to `InvalidBarcode`, `DuplicateToday` and `HouseholdNotFound`, and keep `Success` and `Error` as they are. I am not adding comments beside each use. The names appear in switch arms and comparisons all over the screen, so a self-describing name helps at every use, while a comment helps at only one. I am keeping every user-facing string exactly as it is: "Already recorded today.", "Household not found.", the example H00001 prompt, and the "Duplicate" / "Not found" / "Invalid" badges. This is a naming change, not a wording change. The same clean-up applies elsewhere. For example, the get-started wizard's save results and modes are probably being renamed in the same sweep, so the naming stays consistent across the app.

The enum is declared outside this file, so its definition has to change too. So does every other consumer: the scan service that produces these statuses, and any tests. The compiler will catch missed references, because the old names stop existing. The fallback arms (`_ => "Error"`, `_ => "—"`) only matter for values no arm names, so a stale reference fails the build rather than silently falling into them. One thing still needs a look: whether the status is ever persisted or logged by name. A stored string would no longer match after the rename. Numeric values are unaffected as long as the member order stays the same.

Tests should check the mapping for each status. That means the feedback type and message, `BadgeKind`, the badge label, and the history household text. They should also check that an invalid-barcode scan is still kept out of the recent list while duplicates and not-found scans are added to it.